Two problems in the game screen. First, the undo step that strips cards from each row crashes or misbehaves when the "xuxian" object has been moved under SetCards at game over, because it gets treated as a row. Second, the undo and drop ad buttons never appear when they should. Each ad button should show once its count is used up and an ad can refill it.

The card-removal loop walks the children of setcards from index 1 and calls Find("Cards") on each one, assuming every child is a row. At game over, "xuxian" can end up among those children. Find then returns null, and indexing into Cards breaks. I could check for a null Cards instead, but that would hide other wiring mistakes. Skipping the child by its name, "xuxian", states the real exception, and I'll comment on it. Other objects that get reparented later would still need a look.

The refresh method reads cxNum and dropCount but does nothing with them. So Shipin_CX and ShiPin keep whatever active state they last had. I'll set each button active only when its count is 0 and its fill-in-by-ad flag (cx_FillInAd or drop_FillInAd) is true. A test should cover four cases for both buttons: count 0 with the flag on, count 0 with the flag off, count above 0, and an undo after game over with "xuxian" present.